The cheat console has no automated tests. A booted game should have tests that open the console through its editor menu item, page through its sections and press its buttons against the shipped cdn served locally. That way regressions in the cheats get caught.

The boot tests already serve the shipped cdn folder over loopback with the nested FolderServer, and they locate that folder with CdnFolder, which builds the path from the caller's file path. Both are private to BootTests. The new cheat-console test class needs the same setup: boot to TitleScreen against the real cdn. Copying the listener class and the path helper would duplicate code. I'll widen both to internal so the new tests can reach them as BootTests.FolderServer and BootTests.CdnFolder(). The same goes for the localization section writer.

One edge case: CdnFolder relies on CallerFilePath. When it is called from another test file with no argument, the default is filled from that caller's file. That still resolves correctly only if that file sits in the same directory, which probably holds here but is worth a look. The tests should pin down the drawn section titles, the rows and the closing of the console.